The manual voucher-credit screen still tags the credits it creates with the old financial-operation and voucher-origin values. The origin combo defaults to the old manual voucher receipt type, the same type is passed when the credit is generated and logged, and the control number starts with the streaming origin code. Now that the enums are being consolidated, manually launched vouchers should be recorded, displayed and logged consistently as manual vouchers. That way reports, logs and control numbers say where each credit came from.

Today the page fills cmbOperacaoOrigem from TipoOperacaoFinanceiraEnum and selects LancamentoManualRecebimentoVale. The comment there says this is the same operation type passed to the business calls on confirm. On confirm it builds the control string from an origin code, the company id padded to two digits and the operation id padded to ten. The origin code is TipoValeOrigemEnum.Streaming, which is unclear for a manual launch and probably wrong. It then generates the credit and calls CreditoBusiness.GravarValeLog with LancamentoManualRecebimentoVale.

Other screens are moving to renamed enum members in the same effort: MeioPagamentoEnum.Credito, DocumentoSituacaoEnum.Liquidado, and RegistradoraEspecie for the cash transfer receipt. So the manual voucher type should be TipoOperacaoFinanceiraEnum.ValeManual in all three places: the combo default, the credit generation, and the log. That keeps the comment's promise that the combo and the business calls agree. The control prefix switches to TipoValeOrigemEnum.Manual. I am not adding a new value or mapping layer here. Using the consolidated members directly matches how the neighbouring screens are being updated.

The control string's first digits now come from Manual's integer value. If that value has more than one digit, or differs in length from Streaming's, the control length changes. I still need to check whether anything parses IdControle by position. I also need to check that ValeManual exists in the enum's FillFromEnum output, or the combo default will not select anything. Existing records saved with the old type codes may need a look where reports filter by type. A test should confirm three things for a manual voucher: the credit carries ValeManual, its log entry uses ValeManual, and its control number begins with the Manual origin code followed by the padded company and operation ids.